With the map editor open, a GM cannot walk or use other game keys at all, even when no editor field has focus. Keys should be blocked only while an editor field (the Sound ID field or the mesh filter) is taking typed text, and that text should not also reach chat.

Right now the world scene sets uiBlocking whenever `_mapEditorModule?.IsVisible` is true. An open editor therefore swallows WASD even when the GM is only clicking tiles. The real condition is narrower: the active tab has a focused text field. That means `SoundEditorTab` editing a Sound ID, or `NpcToolsTab` with the filter focused. I'll expose that through the panel. The module will report it only while visible, and the scene will check it instead of IsVisible. The chat hide condition should use it too, so typed text isn't echoed into chat.

There is a timing catch. Enter commits and unfocuses the field during the module update, but the same frame's text input is read later. If I read the panel's state live, that Enter would leak through. So I latch `_panel?.HoldsTypedText` at the end of the module's Update and report the latched value, falling back to false when there is no panel. A test should open the editor as a GM with no field focused and assert that W still moves the player.